The buff manager's query methods carry an unclear "ZMWave_" prefix, so HasBuffByType, the init hook and the list helpers read oddly at every call site. Give them plain names, and keep the behaviour the same everywhere, including this bullet-curve calculation.

This override computes bullet curves from the base value, scaled by BulletCurveBaseTimes plus one, plus the BulletCurve buff value. When there are extra curves and the hero carries BulletCurveIncByBuffCount, it then looks at how many BulletCurve buffs there are. The check goes through BuffMgr.ZMWave_HasBuffByType. The name prefix adds nothing, and the manager is renaming it to HasBuffByType. So this call site has to follow, or it stops compiling. The logic stays the same: a rename only, no wrapper or alias kept alongside.

Every caller has to move together. That covers pets, monster triggers, damage-increase code, tracking bullets, and the protected InitBuff and the Foreach/GetAll helpers on the buff list. Any caller left out will fail to build, so the build itself is the main check. It probably still needs a search through the other files that are not covered here. A test should confirm that the curve count is unchanged with and without BulletCurveIncByBuffCount.